In DoEnforceWindowRegistryFileAssociationUpdate, the local names `anotherHandler` and `notabinding` misdescribe what they hold, so the loop is hard to read and easy to get wrong. They should be renamed to say what they mean, with behavior unchanged.

The method goes through _fileAssociations and, for each one, calls HasWindowsAssociation(association.Extension). It compares that result with association.WindowAssociation. When the two differ, the extension goes into `binding` if WindowAssociation is true and into the other set otherwise. The bool is named `anotherHandler`, but it is really whether Windows currently has the association, not whether some other handler exists. The set name `notabinding` is awkward and reads like a typo.

I'll rename the bool to `associatedInWindows` and the set to `unbinding`, which pairs naturally with `binding`. This is a pure rename, and `notabinding` has no uses further down the method, so only its declaration and the Add in the loop need updating. I still need to check that part of the method, and the compiler will flag any use I miss. No logic changes, so existing behavior tests for association updates should pass unchanged. No new test is needed.